The user manager no longer builds after the shared enums were renamed. User classes are now described by installer and monitor roles, not the old administrator, mobile-computer and operator names. Log levels use the new naming too. Other managers have already moved to the new names, so this file is now the one holding up the build. It should use the current user classes and log levels and keep the same meaning. The three default users and their relative strength must stay as they are. It should also stop importing namespaces it does not use.

This manager checks passwords and decides whether the current user may change another user's password or password-enabled flag. It persists users to an XML password file and builds a default set of three users when needed. Every diagnostic message in it is logged at `logLevels.DEBUG`. The default users are created from `UserClassTypesEnum.ADMINISTRATOR`, `MOBILECOMPUTER` and `OPERATOR`. `user1StrongerThanUser2` first has an early exit that returns false. After that, a mobile-computer user beats anyone, and an administrator beats an operator.

Those enum members and that log level are gone from the shared enums, which is why the file fails to compile. The other managers already show the new vocabulary. Tasks once gated on `Advanced`/`AdvancedUser` now require `InstallerBasic`. Tasks once gated on `ExtraAdvanced` now require `InstallerExpert`. Error logging has moved from `logERROR` to `Error`. So this file just has to follow the same renaming. It is not a redesign of the permission model.

The mapping I use keeps the hierarchy as it is. The administrator becomes `InstallerBasic` and the mobile computer becomes `InstallerExpert`. That matches the sync manager, where the more privileged net-autoset calls need `InstallerExpert` and ordinary operations need `InstallerBasic`. The operator becomes `Monitor`, the lowest role, which fits the "monitor mode" the job code already talks about. `user1StrongerThanUser2` then keeps the same shape. The expert always wins, and basic beats monitor. I could have folded this into a rank comparison, but that would change behaviour for pairs the current code rejects, such as a class compared against itself. A straight rename is what's wanted here. For logging, the old `DEBUG` messages map to `Verbose`. These are low-level notes about rejected requests and malformed XML, not errors, so I won't promote them to `Error` even though the other files lean that way. I'll leave the `//Administrator`, `//Mobile Computer` and `//Operator` comments alone. They still describe which role each default user plays.

One edge case needs thought. The password file is read back with `Enum.TryParse` on the username tag. A file written before the rename probably holds the old member names. Those entries would no longer parse, so they would hit "Wrong username tag." and be skipped. The default users also get a password derived from `Username`, and that is probably taken from the enum name inside `User`. If so, default passwords differ from before. I need to check how `User` derives its username and whether an existing password file should be migrated or just regenerated. I won't silently accept that users may lose their stored passwords.

Beyond the renames, I'm dropping `Common.Misc`, `Common.Interfaces.Database.Info`, `Localization` and `Common.Interfaces.Database`. Nothing in this file needs them, and some may no longer exist after the restructuring. The other managers do the same kind of cleanup. Other callers of `UserClassTypesEnum` and `logLevels` across the project still need a pass to make sure nothing else uses the old names.

Tests should pin down the strength relation in both directions. `InstallerExpert` beats `InstallerBasic` and `Monitor`. `InstallerBasic` beats `Monitor` but not `InstallerExpert`. `Monitor` beats nobody. They should check that the default set contains exactly the three users, each with its hashed default password. They should round-trip the password file through serialize and deserialize, so all three users come back with their enabled flags. One more test should feed a file that still has an old username tag and assert it is skipped, not thrown, so any migration decision rests on known behaviour.